The Weapon component keeps its reference to the parent WeaponController in a field with a cryptic two-letter name, `wp`. That field is used throughout the class: for camera animation triggers, the melee attack state, the melee trigger, and the flare object. Inside the fishing logic, a local vector called "looking position" actually measures how far the player has moved since the cast. Both names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour. That includes every animator call, melee timing, and flare placement.

Right now Weapon fetches the parent WeaponController in its setup method with GetComponentInParent. It stores the result in a private field named `wp`. When the weapon is not a bot's and the controller exists, it also takes the PlayerController from that object. After that, `wp` shows up everywhere. It drives `cameraAnimator` ("ChangeWeapon" and "Attack" triggers plus the "Pose" float) on weapon change and on each attack branch. It toggles `isAttacking` and `meleeTrigger` around the swing timer. It shows, hides and places `fireFlare` at the raycast hit point. Nothing here is broken. The problem is readability: `wp` could just as easily mean a waypoint or "weapon prefab". A reader has to scroll back to the declaration to find out.

The fishing section has a similar issue. It computes `playerLastPosition - player.position` and stores it in `playerLookingPosition`. It then checks whether the squared magnitude exceeds 0.1f, and if so resets `fishIsCaught` and `fishTimer`. The value is a displacement, the player's movement since the last recorded position, not anything about where they are looking. The current name suggests a direction check that doesn't exist.

I'll rename the field to `weaponController`, which matches its type and the `playerController` field next to it. I'll rename the local to `playerMovement`. I'm keeping this a pure rename. It's tempting to also tidy the repeated pairs of `cameraAnimator.SetTrigger`/`SetFloat` calls into a helper, or to add null guards. Each of those would change structure or behaviour, and I'd rather the review be trivially checkable. For the same reason I'm leaving the Russian comment and the trailing whitespace after the `meleeTrigger` line alone.

The edge cases are all about staying in step with current behaviour. The null check around fetching PlayerController stays as it is, just with the new name. The places that dereference the controller unguarded, such as the camera animator calls inside `if (animator != null)` blocks and the flare handling, keep exactly the same guarding as before. If `weaponController` is null there, they will still fail the same way `wp` would have. That is out of scope for a rename. I need to catch every occurrence: the declaration, the assignment, the weapon-change block, the four attack branches, the swing timer block, the flare lifetime decrement, both flare branches after a raycast hit, and the melee start block. A missed one would fail to compile, so the compiler covers completeness.

Because the field is private, no other class can reference `wp` directly. The rename should not ripple outward. However, Unity serializes only public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data refers to it. The local variable is method-scoped. I'd still search the project for any reflection or string-based lookup of "wp" to be sure, though that would be unusual.

As for testing, there is no new behaviour to pin down. A useful check is that the project compiles and that a play-mode pass behaves as before. Switching weapons should still fire "ChangeWeapon" on both animators. A melee swing should still enable the melee trigger and set `isAttacking` until `swingTimer` runs out, then disable the trigger. A flare shot should still place the flare at the hit point and hide it once `flareLifeTime` reaches zero. Moving while fishing should still reset the catch once the squared movement exceeds 0.1f.